The lightbar HID access library stacks a fresh set of WMI device-watcher handlers on every connect attempt. A single plug event then fires several handlers, and a disconnected instance can still react to one. Each device-change event should reach exactly one active handler, and none after disconnect.

Today ConnectToDevice calls RegisterForDeviceWatcherEvents on every attempt, whether or not the watchers are already running. The constructor fires a connect without awaiting it, and the first read or write retries the connect if it hasn't finished. So those two attempts overlap, and each failed retry adds another subscription to the same handlers. Registering only while _watcherStarted is false fixes the stacking, and it fits the fact that setting a new query stops a running watcher anyway. To stop the racing second connect, I'll keep the constructor's task in a field and have reads and writes await it before they try their own connect. _dataWriterObject also needs a null-conditional on DetachStream.

In the tests, RaiseDeviceChange should return the number of handlers it invoked. Several cases need pinning down. After a first send with the device present, raising an event must hit exactly 1 handler. After DisconnectFromDevice it must hit 0. Reconnecting after the device shows up late must still leave exactly 1 handler.